When I press + STEP in the editor panel and select the new step, the value sliders disappear. The read pattern files do not hold that step yet, so the panel has nothing to show, LiveParameters comes out empty, and SAVE writes nothing for it. A newly added step should start from the values currently being edited, so they reach the pattern manager and get saved. The layout also needs fixing. The value columns should fit within the panel's width and follow it when it is resized. The header and the step selector currently sit under the panel's tabs and should sit below them.

Right now the step's values are reloaded whenever the track, the selected step or the read pattern changes, or when the step's shape differs from the sliders. For a step that + STEP has just added to the edited pattern, `Slice(trackPattern, selectedStep)` returns null. The step number differs from `editedStep`, so `LoadStep` runs with null rows. `SameShape(null)` sees zero rows, so the slider lists are cleared and nothing is rebuilt. `LiveParameters_Out` is then an empty spread, and the pattern manager has nothing to save for the new step.

I want to recognise that case and leave the sliders alone. The case is this: the step is missing from the read pattern, it is still within `StepCount_In`, and there are sliders to keep. The clamp on `selectedStep` keeps it at or below `steps - 1`, so checking against `StepCount_In` rules out a StepCount of zero. Requiring existing widgets means a panel that never had a step has nothing to copy. Sometimes the read pattern later gains that step, for example after a save and reload. To handle that, I set `editedStep` to -1 while on the new step. The next frame then differs from it and loads the real values, so nothing goes stale. I prefer this to synthesising a step from defaults or copying the previous step's read values. The sliders already hold exactly what the user was editing, and the task asks for those values.

The layout has two problems. `LoadStep` works out column widths with a floor of 0.6, so with many rows the columns run past the panel. Positions are also set only when the slider shape changes, so resizing the panel does nothing. I plan to pull the positioning out of widget creation into one placement routine. It divides `width - 0.2` evenly over the rows with no floor and positions every label and slider. `LoadStep` calls it after rebuilding. Update calls it whenever the width differs from the width last laid out, and it re-places the step selector at the same moment. The step count decides the selector's size, so changing it resets the stored width and forces a new layout.

The header buttons and the selector sit too high. I want a single top offset below the tabs, with the selector and the slider rows measured from it, so there are no scattered constants. The header is still laid out once, guarded by `editorLaidOut`. The fallback width when `Viewport_Size` is not usable drops from 6 to 4, to stay nearer a typical panel. The column gap shrinks a little so narrower columns still show usable sliders.

Some edge cases need care. With no rows the placement uses a column width of 1 and loops over nothing. While the panel is closed the outputs are still computed, and only `LoadStep` lays out the sliders. A width change while closed is therefore picked up on the next open, because the stored width still differs, unless `LoadStep` has stored the new width meanwhile. The values written back into the sliders each frame are untouched, so a step that does exist still shows its read values.

A test should drive the editor with a read pattern of one step holding two values, and a step count of two. It renders one frame, selects the second step through the editor's control, and renders again. It should then assert that the live output still carries 0.5 and 0.25 rather than coming out empty. It should also check the control output the frame reports. Passing the step count into the existing frame helper keeps the other tests unchanged.